Objects that carry the non-Latin font selector component still get hidden when a non-Latin language is active, because the text lookup deactivates them first. Those objects should stay visible and be localized through the selector, so that non-Latin languages can show text there.

GetTextComponent checks UI Text and TextMesh first. When textIsRomanic is false, it calls SetActive(false) on the whole gameObject and returns false before it ever looks at the TMP types or the selector. That is the intended protection for TMP-only objects, which have no font for non-Latin scripts. But the selector exists to pick a suitable font for non-Latin text, and it never gets a chance to run, so objects that have it go blank as well.

I'll add an exception inside that non-Latin branch. It fetches LocalizeNonRomanicSelector, stores it in myLocalizeNonRomanicSelector, and returns true when the component is found. Only objects without it fall through to being hidden. I'd rather not reorder the whole lookup, because TMP-only objects must still be hidden before the TMP types are reached. The doc comment needs updating to describe the exception.

I still need to check that the callers handle the case where true comes back with only the selector field set. A test should show that, under a non-Latin language, an object with the selector stays active and the lookup returns true, while a TMP-only object is still deactivated.